Several plotting band classes that are meant to implement IMultiPlotting no longer line up with the interface. Some members carry Implements clauses for things the interface probably no longer declares. Other members the interface expects, such as makeString, breakString, the plotting stubs, the row-position properties and the list helpers, exist by name but are never bound to it. The project should build again, and every band class should satisfy IMultiPlotting cleanly, so that code working through the interface reaches each class's own makeString/breakString and plotting routines.

VB.NET only treats a member as implementing an interface member when it carries an explicit Implements clause. A public method with the right name and signature is not enough. In clsObjProfileScales4, bottomYValue, topYValue, noband, passInData, plotSections and adddictionary each claim to implement an IMultiPlotting member. The class's empty plotHeadingsAndHorFrameSection and plotVerticalFrameAndTextSection are not bound to anything. That pattern suggests the interface has moved on: it probably now declares the two "Section" stubs and no longer declares those six members. The stale clauses are then compile errors, and the missing bindings leave interface members unimplemented. The other band classes have the mirror problem. clsfrmProfBasics, clsXsectPlotHatching4 and clsraw65 define makeString, breakString, setCommonSettings, drawingID, RowPositionTop/RowPositionBottom, addLayerToList, layerUsed and similar members without binding them, while a neighbour such as HeadingTextWidthValue already does.

I could put the six members back into the interface instead of dropping their clauses. I'm not doing that. The interface is the shared contract, and widening it would force every other implementer to grow a bottomYValue, passInData and the rest, when they appear to matter only to this one class. I could also rename methods to match the interface. That breaks any direct callers for no gain. The smallest correct move keeps every member public with its current name and body, drops the clauses that point at members the interface no longer has, and adds clauses where a matching member already exists. Direct callers of passInData, plotSections or adddictionary on clsObjProfileScales4 keep working. Code that holds only an IMultiPlotting reference should no longer rely on them, and I still need to check whether any such caller exists.

Behaviour stays as it is. topYValue still returns _bottomYValue plus bandHeight(), and bandHeight() is documented as always 0. setdefaultbandheight still zeroes _bandHeight whatever value is passed in. The stubs stay empty. The signatures must match the interface exactly: breakString(param As String) without ByVal is still ByVal in VB.NET, so it binds the same as the explicit form. I still need to look at the other implementers not covered here and apply the same treatment so the whole set compiles.

A test should first confirm the project builds. It should then cast each band class to IMultiPlotting and check two things. First, makeString followed by breakString through the interface round-trips the fields, keeping in mind that clsraw65 adds a trailing "|" and that field 0 is the FID. Second, the stub plotting members, including plotHeadingsAndHorFrameSection and plotVerticalFrameAndTextSection, run through the interface without error.